Across the BFF application services, every call that opens an attendance protocol passes the protocol type as a bare numeric string such as "28", "8", "2", "11" or "30". The CRM payloads likewise set Procedente to the literal "X". Nobody reading the chatbot flows for debt query, Pix copy-and-paste and self-reading can tell which attendance type or "procedente" value is meant, and a mistyped code compiles silently. I want these call sites to state the protocol type and the procedente value by name, with no change to the values sent.

In this service, the chatbot methods open a protocol with _aplicProtocolo.IniciaProtocolo, passing a string code and the parent attendance code. The debt query and the Pix copy-and-paste flow both pass "28". The self-reading flow passes "8". Each then builds a CRM payload with Detalhe 0, GerarServico "N", Origem 13 and Procedente "X". None of these literals says what it means. The only hint is a comment saying the Pix query uses the same protocol type as the debt query. Sibling services have the same pattern with "2", "3", "4", "11" and "30", including IniciaProtocoloPaiAntesLogin.

I will replace the codes with named enum members. "28" becomes EnumTipoAtendWeb.TarifasFaturaFaturamentoCobranca, "8" becomes InformacaoDeAutoLeitura, and "X" becomes EnumProcedenteAtendimento.NaoSeAplica. The other services get AlteracaoDiaVencimento, AlteracaoEnderecoDeEntrega, AlteracaoClasse, Servicos and TrocaTitularidade. One option is to keep strings and add named string constants. A typed enum is better because IniciaProtocolo, IniciaProtocoloPaiAntesLogin and the Procedente property can then refuse arbitrary text, so a typo fails at compile time. The classification lookup already uses EnumCrmSolicitacoesTipo.WebChatBot, so an enum fits the existing style. I'll leave Origem = 13 and GerarServico = "N" alone and keep this pass narrow.

The risk is in the wire values. Whatever the enum underneath is, the protocol service and the CRM request must still receive exactly "28", "8" and "X". The enum needs explicit values, or a mapping that serialises to those codes. That matters most for "X", which cannot be a plain integer enum value, so it probably needs a custom serializer, a description attribute, or a char-backed value. I still need to check how the Procedente property is typed and serialised. The IniciaProtocolo signatures and every remaining caller must change together with this file, otherwise the build breaks. I should also search for other string literals passed to these methods.

For tests, each enum member should map to its old code. TarifasFaturaFaturamentoCobranca should give "28", InformacaoDeAutoLeitura "8", AlteracaoDiaVencimento "2", AlteracaoClasse "3", AlteracaoEnderecoDeEntrega "4", Servicos "11" and TrocaTitularidade "30". NaoSeAplica should serialise to "X" in the CRM JSON. A test with a mocked _aplicProtocolo should check that the debt query, Pix and self-reading methods each open their protocol with the expected type and the parent code passed through. It should also check that the built payload still carries Procedente "X".